Background removal only has a test for the "background model is missing" error. The real path is never exercised: cutting the subject out to a transparent PNG, filling the background with a colour, and rejecting an image with no subject. That path needs the u2netp model next to the app, and the real model is heavy and not deterministic enough to test against. I want the tests to run the whole removal path with a tiny, predictable model, so that regressions in masking, output naming and the no-subject error get caught.

The `Make` test helper class already builds fixtures on demand and returns their paths, for example pictures, PDFs and ffmpeg-generated images. The background test can only check the error when `models/u2netp.onnx` is absent. To go further, the test has to place a model at that path itself. Checking in a binary .onnx is opaque. Pulling in an ONNX or protobuf package just to write one fixture is also heavy. A model with a single node is only about a hundred bytes of protobuf, so I will hand-encode it with small local varint, int, length-delimited and string helpers.

The graph is one ReduceMean over axis 1. It takes a 1×3×320×320 float input "x" and gives a 1×1×320×320 output "y". The mask is then the mean of the normalised channels, so bright pixels count as subject and dark ones as background. I use opset 13 because there `axes` is still an attribute, encoded as INTS (type 7) in field 8; newer opsets move it to an input. The ModelProto carries ir_version 7, the graph, and the default-domain opset import. Whether a dark-grey background falls below the subject threshold after `Background`'s preprocessing still needs checking. The varint helper assumes non-negative values, and every value here is non-negative.

The test should first delete the model and assert the missing-model message, then write the model. It should pin the output file names, a 400×300 size, a transparent corner and a white centre. It should check an orange fill within a small tolerance, and that an all-black image raises "No subject was found in the image" without leaving any file behind.